Uninstalling a setup-based product whose uninstaller exits with a non-zero code is currently reported as a success, even though the product is still installed. Such uninstalls should be marked as failed, and the product should stay in the installed list. Separately, an unexpected exception while processing one queued application should be reported as a failure for that item rather than escaping the queue loop.

Today the uninstall path checks for cancellation and otherwise falls into the else branch, which probably reports success and removes the product from the installed records. The exit code is read but only used for the cancellation decision, so a setup that ends in an error looks exactly like one that worked. I want an extra branch, placed after cancellation so a canceled run keeps its Canceled status, that treats any code other than 0 as failure. It should log a warning with the code, call OnInstallationCompleted with CompletedStatus.Failed and the package folder path, and set result to Failed so that the success-side bookkeeping is skipped.

In the queue loop, the awaited Task.Run around ProcessApplication has no handler, so an exception would probably abort processing of the whole queue. I'll wrap it, log the error with the application name, and complete the item as Failed with the exception message. A test should uninstall a setup product whose uninstaller returns 1 in unattended mode, then assert that the item status is Failed and that a single installed product remains.